Players on a keyboard cannot yet drive the game fully from the keyboard. In London, a typed roadblock answer can be sent only by clicking the send button; pressing Enter in the answer field should send it as well, still only when the answer is whole. The same keyboard need covers the rest of play: London's four answers on keys 1 to 4, Space held for the microphone, and a typed key focusing the chat, where Enter sends the line. These flows need test coverage so they stay working.

Today the roadblock tests reach the London roadblock through ToRoadblock, passing the London question and roadblock data as an inline string. They type into the panel and then send by calling London_Roadblock_Manager.SendAnswer directly. That checks the send path, but nothing checks that a keyboard player can send with Enter. The Enter handling itself probably lives in the roadblock input or manager code. That still needs a look, and the Return key likely has to be routed to the same send call.

I want a test that types "redbus" into Game/Roadblock/London/Panel/Input, presses Return, and waits for the server to log that 'dana' answered the roadblock redbus, right. The typed-roadblock theory already needs the same London data, so I lift it into a London constant next to York instead of copying the long string again. The existing theory then uses that constant, and its behaviour stays the same. It still covers the partial-answer case where nothing is sent, so Enter must go through the same whole-answer check rather than sending directly. I test a complete answer only, since the theory already covers partial input through SendAnswer.

The keyboard work reaches further than the roadblock. Keys 1 to 4 should pick London's answers. Space held should hold the microphone. A typed key should focus the chat, where Return sends and Space hands back to the microphone. Those cases belong in the answer and chat tests, alongside this one.